The notification emails built from these log models show the date fields wrongly. StartDate, EndDate, RequestDate, ResponseDate and DateConfirmed come out as short meaningless fragments instead of readable dates and times. Anyone reading a notice cannot tell when a request was made, when a response arrived, or when a split starts and ends. Each of these fields should print as a normal readable date and time. Amounts, balances and the other fields should look exactly as they do now, and the nullable dates should still appear only when they have a value.

Each notice builder appends "Label : value<br/>" lines to Body. Decimal amounts and balances use ToString("F2") to get two decimal places. That is fine for numbers, but the same "F2" string is also passed to the date fields: StartDate and EndDate in the first builder, and RequestDate, ResponseDate and DateConfirmed in the later ones. These are probably DateTime or nullable DateTime, since EndDate and DateConfirmed are read through .Value after a null check. For a date, "F2" is not the fixed-point numeric format. .NET reads it as a custom date pattern: "F" is an optional fraction-of-seconds digit and "2" is a literal. So the output is something like "2" or a digit followed by "2", with no date in it. It does not throw, which is probably why it went unnoticed. The text just looks like a number.

The cause is that "F2" was applied to the date fields as well as to the amounts. The fix is to stop sending dates through that format. I will call plain ToString() on each date. This matches how the non-decimal values such as BatchNo and the foreign keys WsJalraviaAccountBalanceFK and WsJalraviaApiFK are already printed. An explicit pattern such as year-month-day with hours and minutes is the other obvious option. It would make notices look the same across servers. But none of these builders sets a culture or pattern anywhere else, and the goal here is readable dates, not a new house format. Using the default keeps these fields in line with the rest of the body. The output will follow the current culture of the process that sends the mail, which I accept for now.

The null handling stays as it is. EndDate and DateConfirmed are still printed only when they are not null, and .Value is still read only inside that guard. StartDate, RequestDate and ResponseDate are still printed without a check, as the existing comment about StartDate says. Numeric fields stay on "F2", including the balance pairs and the amounts. The nullable keys such as CustomerMandateFK also keep "F2", so a key of 7 still shows as "7.00", as its comment describes. That is a separate oddity and I am not touching it here.

I will change every date in the builders I am editing: the split notice and both request/response notices. Each has its own RequestDate and ResponseDate, and the second has no DateConfirmed. Other builders in this file may make the same mistake on dates outside these sections, so I still need to search the rest of the file for "F2" on date fields. No callers or other files should need to change, because only the text of Body differs.

A test should build each model with known dates, with one nullable date set and one left null. It should then assert that Body contains each label followed by that date's ToString() output under a fixed test culture. It should also assert that the null EndDate or DateConfirmed line is absent. A second check should confirm that an amount such as DrAmount still renders with two decimals. That keeps the date change from leaking into the numeric formatting.